The HUD cards that float over buildings are placed and scaled by code whose local variable names are misleading. The value from WorldToViewportPoint is called a local position, though it is in viewport space. The close-up factor is called an alpha, though it is a scale multiplier. Readers of the positioning and culling logic can be misled about what the values mean. The names should match what the values are, so the code is easier to maintain. On-screen behaviour must not change at all.

In Position, the result of WorldToViewportPoint is stored as localPos. Its x and y are multiplied by the parent rect's width and height to set Pivot.anchoredPosition. Its z is compared with the depth of the world origin to compute scaleAlpha, and when that clamps to 0 the card is culled. The name suggests a transform-local position. In fact it holds viewport coordinates from 0 to 1 plus camera depth. That is exactly why the existing comment has to explain the scaling by the parent rect. Likewise closeUpAlpha is the result of Mathf.Lerp(1, CloseUpScale, ...), so it ranges between 1 and CloseUpScale. It is multiplied straight into Pivot.localScale, which makes it a scale, not a 0–1 blend factor. The real alpha there is 1 − DistanceAlpha.

I am only renaming: localPos becomes viewportPos and closeUpAlpha becomes closeUpScale. I am not restructuring the math or pulling helpers out, because the goal is clarity with zero behavioural risk. Every expression stays as it is, including the culling check and the Lerp arguments. I am keeping scaleAlpha as named, since it really is a clamped 0–1 value that feeds the MinScale/MaxScale lerp.

The same kind of cleanup belongs elsewhere. The boolean named state in the main menu's boost logic reads better as offerBoost. In the world input handler, the single-letter o and the abbreviation be are unclear, and should become other, buildingBehaviour and ufo. These are locals, so nothing outside the methods depends on them. No test needs to pin new behaviour. A quick check that the building HUD positions, culls and scales exactly as before is enough.